The IVA and IEPS detail kinds are being renamed across the app so they read like the on-screen labels ("Conceptos" / "Integración"). The transferred-evidence pre-close page still uses the old name for integration breakdowns and must follow the rename, with no change in behavior.

Today, when a detail is opened for IVA or IEPS, the transferred-evidence component checks `detail.Kind == IvaDetailKind.Amount`. In that case it fills `ivaIncomeDetail`/`ivaPaymentDetail` (or the IEPS equivalents) from rows the presentation already holds. Any other kind is a concept breakdown that goes to the service. The enum now names that integration kind `Integration`, and the concept kind `Concepts`, in line with the retained-evidence page. So the old `Amount` reference no longer matches the enum, and this file has to use the new name in both the IVA and the IEPS handlers.

I'm doing a straight rename, not keeping an alias member. An alias would leave two names for one meaning, which is the drift the rename is meant to remove. The risk is mapping the branch the wrong way. `Integration` must take the local-rows path that `Amount` took, and concepts must still call the service. The nearby comment still talks about "Amount breakdowns", and I may reword it to match. Other places that use the old member names probably still need a look, though the compiler will flag them.

A test should check two things. An integration detail is filled from the presentation's income or payment rows according to `Source`. A concepts detail is fetched through the service. Both should hold for IVA and for IEPS.